The form lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only internal. Code outside the assembly, such as another module or a test project, cannot build or tear down these windows. They should be publicly callable on every form.

Each window, including this digging-parameters wizard page, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That limits them to the declaring assembly. I am making the base declarations public. C# requires an override to keep the base member's accessibility, so every derived form has to switch to public override at the same time, or the build fails. I could keep them internal and expose internals to a chosen assembly instead. That still hides the methods from everyone else, and it does not state the intent as clearly as making them part of the public surface.

Only the access modifier changes, so behaviour stays the same. The laser flag is still read once during setup, and DisposeAndClose still null-checks each field so it works after a partial setup. I still need to search for any remaining internal overrides in forms not yet updated. A test should call both methods from outside the assembly, and should call DisposeAndClose after an interrupted setup.